The live report of a layer by region ignores the grid it is asked to use. The report is always taken on the layer's own cells, and a multi-way layer that is not a mask reports 101 percentage columns (0% to 100%) instead of its classes. That means a layer without its own grid cannot be reported at a chosen resolution. It also means the numbers do not match the classes the map actually draws. The report should count the layer's classes, as the map shows them, on the cells of the chosen resolution layer. When the window is reloaded, its grid and the live highlights should refresh cleanly.

Reload already takes a resolutionLayer, but its doc comment says plainly that the argument is unused. RegionReport hands the layer's own data pointer to the native LayerGenerateReport. For multi-way layers with a nonzero MultiWayFunction, it writes percentage columns from 0% to 100%. The dialog's header comment describes those percentage columns. m_Gray is set for exactly these layers, and a comment on it mentions the percentages. So the report's columns and the classes drawn on the map disagree for gray multi-way layers, and a computed layer cannot be sampled on another layer's grid.

My fix is to make RegionReport build the layer's classes as the map draws them. I take its bounds adjusted to the resolution layer's cells, fill a temporary engine layer row by row from ClassifiedData, and pass that layer to LayerGenerateReport with BinCount columns. I then dispose of the temporary layer. The other option, a percentage branch kept beside resolution handling, would leave the map and the report disagreeing. Routing everything through the classified rows gives a single meaning to every column: class k. The multi-way mask path still counts In and Out in managed code, so it needs the resolution layer too. RegionReport's signature gains resolutionLayer, and the existing test passes the layer itself as its own grid, which should keep its expected header and rows unchanged.

In this file, Reload passes resolutionLayer through and its doc comment now says the classes are counted on resolutionLayer's cells. The header comment loses the percentage columns. After clearing the old live report, I call MainWnd.LiveReportRefresh so the maps drop the stale highlights. After assigning ctlGrid.Report, I call ctlGrid.RefreshContent so a second Reload actually redraws the grid. The main window now shows the report before reloading, because the first show scales the controls and would misplace the header buttons that Reload builds. ReportingDlg needs a grid picker for layers without a LayerPath.

Edge cases: ClassifiedData may return null, and then the temporary layer stays unfilled. Unnamed regions still print their number. A test should pin the header's class names and the per-region counts when the report is taken on the layer's own grid. It should ideally also cover a coarser resolution layer and a gray multi-way layer that now reports classes.